The tachometer control has two naming slips that make its code harder to read and search. The private helper that rebuilds the rotated needle image is spelled "UpdateImgeHand", a typo of "Image". The backing field for the needle's correction angle at 0 rpm is named "revisionAngleHand_" with a trailing underscore, while its 9000-rpm partner is "revisionAngleHand_9". Please fix both names so the pair reads symmetrically and the helper is spelled correctly. The control's behaviour, its public properties and its designer-visible settings must stay exactly as they are.

Today every property setter that affects the needle geometry calls the private method UpdateImgeHand before invalidating. That covers the hand images (normal and GPS-off), the hand back color, both correction angles, the hand center, the meter center and the radius. The method prepares the rotated needle image and leaves the needle unprepared until an image and both centers are set. Separately, the angle-mapping code computes a slope from revisionAngleHand_9 minus revisionAngleHand_ over MAX_RPM and adds the low angle back. With the defaults -123 and 123 that maps 0 rpm to -123, 4500 to 0 and 9000 to 123. The bare trailing underscore on the low-end field is unclear on sight and reads like a truncated name next to its "_9" sibling.

Nothing is functionally wrong. The need is readability, and it fits a wider tidy-up in the project that is renaming opaque identifiers, such as generic parameters and buffer-size locals, to clearer ones. I rename the method to UpdateImageHand and the field to revisionAngleHand_0. The "_0" suffix mirrors the existing "_9" and matches the 0-to-MAX_RPM mapping. I am deliberately not renaming the public properties that wrap these fields. Those names are probably serialized by the designer into form code, so changing them would ripple into other files and break saved layouts. Keeping the change to private members confines it to this class.

Every reference has to move together. That means the call sites in each setter, the method declaration itself, the field declaration with its -123 initializer, the property getter and setter that wrap it, and both uses in the slope formula. Since the members are private, the compiler will flag any call site I miss. Reflection or string lookups by name would escape that check, so I still want to search the solution for the old spellings. The field initializer stays -123, so default behaviour is untouched.

For testing, the existing behaviour is what should be pinned down. Set the correction angles to their defaults and check that the angle for rpm 0, 4500 and 9000 comes out as -123, 0 and 123. Then change the low angle through its public property and confirm that the mapping and the needle redraw follow. A build succeeding and the designer still opening the control with the needle sweep on geometry changes are the other checks worth making.